The folder and favorites client calls, such as RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites, MoveToFolder, Enable/DisablePermissionInheritance and the default folder view data lookups, tell the WCF call helper where to go but not how to connect. Each method already has a binding in hand, yet the helper never receives it. Endpoints that depend on a non-default binding therefore cannot be reached reliably through these calls. Every call in this client should use the binding it was given, the same way the other generated service clients are being fixed.

Every public method in this client follows the same pattern. It logs, notifies ClientsProfiler.CallingApi with the call name, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from url and MethodName to the operation name, sets ReturnType where the operation returns something, builds a list of WCFCallParameterInfo entries and then hands everything to the shared helper. A local or parameter named binding is already in scope in each of these methods, probably resolved together with url, but it is never copied onto the call info. Whatever the helper does when Binding is unset, probably falling back to a default, decides how the channel is built, and the binding the caller meant to use is dropped.

That is the cause. The problem is not in the helper or in the service. The client does not pass on what it already knows. Passing binding is enough, because WCFCallInfo already accepts a Binding, and the other generated clients in this same effort (the API service, the module and profiler services, hints, portal lock and others) are being fixed the same way. So I will set info.Binding = binding immediately after info.ServiceUrl = url in each method. Keeping the address and the binding side by side makes it obvious they belong together, and it matches the placement used in the sibling files.

I considered fixing this once in the helper, for example by having it resolve a binding from the URL. But the methods already have the correct binding, and guessing it a second time somewhere else could disagree with what the caller chose. Changing the helper's default would also affect every client at once, not only the ones that are broken. The explicit assignment in every method is repetitive, but it is exact and it follows the shape of the code around it.

The risk is in coverage. This file has many near-identical methods: RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites, GetMyFavoritesForTree, GetMyFavoriteEntities, RecentIsEmpty, FavoritesIsEmpty, MoveToFolder, EnablePermissionInheritance, DisablePermissionInheritance, GetDefaultFolderViewDataForAccount and GetMyDefaultFolderViewData. Missing one would leave a single call on the wrong binding, which is hard to spot. After the edit I will search for every WCFCallInfo construction and check that each has a Binding line. The void operations set no ReturnType, so I must not treat the ReturnType line as a marker for where to insert. In EnablePermissionInheritance a comment sits between ServiceUrl and MethodName, and the new line goes before that comment. I also need to check what happens if binding is null. Presumably the helper then behaves as it does today, but that still needs a look.

Beyond this file, every other generated proxy that builds a WCFCallInfo needs the same assignment, using whatever its local binding is called (actualBinding, myBinding, theBinding, usedBinding, finalBinding, b, binding). If these files come from a template, the template should get the same line so regenerating them does not undo the fix. That is worth checking.

For tests, I want to intercept or mock the helper and capture the WCFCallInfo it receives from each of these client methods. The test should assert that Binding is the same instance that was supplied alongside the URL, and that ServiceUrl, MethodName, ReturnType and the parameter list are unchanged. A table-driven test that walks every public method of the client would catch any method that was missed.